A chart title written as an expression (starting with "=") is only right on the first draw. Drawing replaces the title with its evaluated text, so later draws keep the old value: after the report's data changes, the chart still shows it, and the item reads back the text instead of the expression. If the dataset has no rows, drawing throws instead of showing an empty title. Separately, reading the data filter back by its property name ("Данные" / "Фильтр") fails. Titles should be evaluated fresh on every draw, empty when there are no rows, and the filter should read back.

Right now DrawBitmap checks each of TitleTop, TitleBottom, TitleLeft and TitleRight. If the text starts with "=", it evaluates the expression against the dataset's rows and writes element [0] of the result, via ToString, back into that title's Text. The code comment says this openly: the expression is replaced, so a later draw no longer evaluates it, and an empty dataset throws at [0]. The existing chart test even asserts that inner.TitleTop.Text is "Top North" after drawing, which treats that overwrite as expected. GetPropertyValue uses GetType().GetField, which finds only public fields. A name that isn't one gives null and then a NullReferenceException, so the data filter can't be read back by the name GetPropertyName returns for "Данные"/"Фильтр".

To fix the titles, I could keep the expressions in separate fields and evaluate into them. But the titles live on the inherited chart and come from the loaded layout, so the least invasive route is different. I'll capture the four title texts before evaluating and put them back right after DrawToBitmap. Every draw then starts from the expression. For the first result I'll take FirstOrDefault and pass it through Convert.ToString. No rows gives null, which becomes an empty string instead of an exception. EvaluateExpression should also start from an array sized to the row count rather than null, so that a failed expression parse doesn't hand FirstOrDefault a null. GetPropertyValue needs to resolve names that aren't public fields. The exact lookup still needs a look against how GetPropertyName builds its names.

In the tests, the old assertion flips. After a draw, TitleTop.Text must equal the original expression, "=\"Top \" & Fields!Region.Value", which is the unescaped form of what the layout XML holds. For a real redraw test, the sample report has to be buildable with fewer rows, so Sample.Report gets a row count that defaults to the three it has now. The chart helper then takes an optional layout and row count. I also need a pixel-by-pixel bitmap comparison, because comparing title text would not prove the drawing was right.

Here is the new test. First, draw the expression chart and compare it to a chart whose layout has the literal "Top North" in its place. Then swap in a zero-row report on the same chart instance and draw again. Compare that to a chart with an empty title and no rows. Finally, assert that the two drawings differ, so the test can't pass trivially if titles never render. One detail: the string I replace in Layout must be the XML-escaped form with &amp;, because that's what the layout constant holds.

For the property grid, the test sets inst.DataFilter to an expression and reads it back through GetPropertyValue(GetPropertyName("Данные", "Фильтр")). The gauge tests get the same check, so this behaviour stays consistent across the items.